The remoting wrappers let callers on any thread work with native 3ds Max objects, but property access on this wrapper (ObRef, NodeRef, Pblock) runs straight on the caller's thread and touches the native object there. A background thread reading or assigning one of these properties is not routed to the thread that owns the native object. Property gets and sets should be marshalled to the owning thread just as the rest of the wrapper's calls presumably are. The same gap exists across the other generated wrappers.

Today each accessor reads or writes Impl directly. The getter wraps a non-null result in a new RWSMObject, RINode or RIParamBlock sharing __Sync. The setter unwraps the value by casting it to the matching R-type and taking Implementation. A comment on ObRef says this plainly: accessors are not marshalled and run on the calling thread. That is the whole problem. The wrapper exists to serialize access to native objects, and properties bypass it.

I want the smallest guard that matches how the wrapper probably dispatches elsewhere. At the top of each getter and setter I check InvokeRequired. If it is true, I re-enter the same property through Invoke: a Func for gets, with the result cast back to the interface type, and an Action for sets, then return. On the owning thread InvokeRequired is false, so the re-entry runs the existing body exactly once. The wrapping and unwrapping then happen on the owning thread, and I don't need a second copy of that logic. A null result from the getter comes back through Invoke and casts cleanly. The setter still throws on null or foreign values. With the guard, that exception now surfaces through Invoke instead of directly, and that is worth keeping in mind when reading failures.

The ObRef comment describes the old behavior and probably needs a look. The same edit applies to every generated wrapper, including value-typed properties such as uint, int and bool, where the boxed result is unboxed by the cast. A test should read and write these properties from a worker thread and confirm that Impl is touched only on the owning thread. It should also confirm that calls made on the owning thread do not go through Invoke.